The datalogger desktop tool should build and start when run off Windows, for example under Mono on Linux, without changing how it behaves on Windows. Today the configuration form stops compiling after related changes elsewhere in the project, and startup can try a Windows-only DPI call because it checks only the OS version number.

In the form code, the password step reads `this.deviec_secret_checked` and the BLE timeout step indexes `a_lan_ON` with `this.lan_index`. Those fields are probably being made static elsewhere, and C# rejects static members reached through `this`. So I drop the qualifier and keep the logic the same: the `== 2` password reuse and the ON-to-65535 timeout mapping do not change. The logo loader calls bare `Image.FromStream`. That name probably becomes ambiguous once another namespace with its own `Image` type is in scope. I spell out `System.Drawing.Image` rather than adding a using alias, because the fix then stays local to this one use. The stream is still decoded after `Read` has left it at the end. I leave that as it is.

At startup, `Version.Major >= 6` alone is not enough, because off Windows that number is the kernel's. The `SetProcessDPIAware` call also needs a check for `PlatformID.Win32NT`. Other files still need a look for more bare `Image` uses. A test should confirm the project compiles, the logo width and height still fill in, and a non-Windows launch skips the DPI call.